The tool does not compile. The view models check the device state against names the model no longer has (PTP_STATE.INIT, and elsewhere DISCONNECTED, DIS_CONNECTED, HOME and wrapper states). Connection code uses ConnectInterface.Bluetooth although the enum member is BLUETOOTH. Several files still refer to a MineRel.Model namespace. The main window's code-behind class is also missing, and App has nowhere to record, before the window exists, that this instance must not start (the /d case). The codebase needs to build again against the current model types, so the application can run.

In MainWindowViewModel, `model` comes from WindowViewModelBase as a base type. Yet TabChangeCheck, OnChanged_UpdateStatus and OnChanged_SDCardFormatStatus read `model.ALVERO010.State` directly and compare it with ALVERO010Model.PTP_STATE.INIT, a nested enum that the model does not define. Other view models cast inline with `(this.model as ToolBoxModel)` or `((ToolBoxModel)this.model)`. I could add the same cast at each use. I would rather shadow the field once with a private `new` property that casts base.model to ToolBoxModel, so every existing `model.` access in this class compiles unchanged. The cost is that a model of the wrong type throws InvalidCastException at first use instead of failing quietly. That is acceptable, because this view model only makes sense with a ToolBoxModel.

For the state checks, I map the "not connected / not initialised" tests onto ALVERO010Model.STATE.IDLE, which is the name the model now exposes. The RTC, EEPROM and tab-selection code in other files get the same mapping. The wrapper result check becomes ALVERO010Model.OUTPUT_FILE_STATE.SUCCESS, and the TryConnectDeviceUSB/WiFi calls now pass the argument their current signature needs. Several old states (INIT, DISCONNECTED, HOME) now collapse onto IDLE. Branches that used to tell them apart, such as the Debug > Home checks, need a second look once things build, so I don't assume their behaviour is unchanged. The reboot path's ConnectInterface.Bluetooth becomes BLUETOOTH, and the `Model.` qualifiers and `using MineRel.Model` go away elsewhere.

I also add the partial MainWindow class with InitializeComponent. It carries a static IsNeedShutdown that App sets before the window is created, so /d can stop this instance from starting. A test should check that TabChangeCheck returns false while the state is IDLE. It should also check that choosing the Bluetooth connect kind sets ConnectInterface.BLUETOOTH, and any other kind sets WIFI.